When a customer's general options are shown and the customer has no preferred send method of its own, the view shows the company default correctly. But it also silently copies that default into the customer's document options. Showing a customer should leave the customer's own value empty, so it keeps following the company setting.

In the general options view, after the "use company profile default" checkbox state is set, the code assigns PreferredSendMethod from documentOptions.PreferredSendMethodResolved so the combo shows the effective value. The existing comment says cmbSendMethods_ValueChanged is attached at that point. Setting the property therefore fires ValueChanged, and the handler writes the resolved value back into the editing object. The only guard is IsChangingCustomer, and it is evidently not true here. As a result a null customer PreferredSendMethod becomes "[Email]" or whatever the company uses.

I plan to detach cmbSendMethods_ValueChanged around that single assignment and reattach it in a finally. That way an exception cannot leave the handler unhooked. The alternative is relying on the IsChangingCustomer flag, but it is probably managed elsewhere and is not reliably set at this point, so the local detach is more direct. I also need to update the comment.

A test should set the company's PreferredSendMethod to "[Email]" and create a customer. It should then show the view and assign the customer. After that it should assert that the view shows "[Email]" and that the customer's own PreferredSendMethod is still null.